When the tariff structure is in effect, the demand charge is always taken from its Bezug side, even if that side has no demand charge. A tariff with Grundpreise but no Leistungspreis for Bezug (no monthly rate, no maintained stages) ends up with a Leistungspreis of zero. The carrier's own seasonal or flat demand charge should apply in that case, while the tariff's Grundpreise are still counted.

Today, once `t.Wirksam` is true, one branch does two things. It adds the Grundpreis of Bezug and Einspeisung to `r.GrundpreisEur`, and it sets `r.LeistungspreisEur` from the Leistungsmodell switch: JAHR, monthly, or Staffel over the peaks from `m.LastBezug`. The fallbacks are the carrier's seasonal rates per month, or its €/(kW·a) times the annual peak, and they only run when the structure is not in effect. So a structure that only carries Grundpreise overwrites the carrier's demand charge with zero, because `MonatspreisEurKWMonat` is 0 and no Staffel stage applies. The cause is that "structure in effect" is used as the test for "structure has a demand charge".

I split the condition. The Grundpreis addition stays tied to `t.Wirksam` alone. The Leistungspreis branch additionally needs `t.Bezug.MonatspreisEurKWMonat > 0` or any stage in `t.Bezug.Stufen` with `Gepflegt`. If neither holds, control falls through to the existing carrier branches, and I leave those unchanged. I use `Gepflegt` rather than a price check on the stages, because a maintained stage with price zero is still a deliberate definition.

Edge cases: a JAHR or monthly model with only Stufen filled in still enters the switch and may come out 0. That is acceptable as an explicit choice, but worth a look. The doc comment needs the new qualifier. Tests should pin these cases:
- Wirksam, no Bezug demand charge, carrier has a Leistungspreis: the carrier value is used and the Grundpreise are still added.
- Wirksam with a monthly rate: the structure's value wins.
- Only a Gepflegt stage: the Staffel path is used.